Other parts of the solution refer to connectivity settings by names that these enums don't define. Auth types are written as Basic or Bearer. Message formats appear as JSON, TEXT_PLAIN, FormUrlEncoded or MSH, and some formats (JSON arrays, binary, DICOM, DB polling, key/value and others) have no entry at all. Channel change kinds and channel statuses also have alternate spellings, and there is no status for a cloned channel. As a result that code doesn't compile. Every name callers use should resolve. Existing stored numeric values must keep their meaning, and genuinely new concepts need distinct values.

The auth enum has only NoAuth, BasicAuth and BearerToken, fixed at 0–2. The format enum ends at Excel = 9. The channel-change enum has Added through OutBoundUpdated, and the status enum runs from Defined to Error. Callers elsewhere use names these enums don't have. Some are just other spellings of an existing member, such as Bearer, JSON, TEXT_XML, ChannelAdded, Running or Failure. Others are real concepts the enums never covered, such as JsonArray, Auto, Binary, DICOM, DbPolling, MqApi, KeyValue, Message and a Cloned status.

I'll handle these two kinds differently. Alternate spellings become aliases that equal the existing member, so a value saved as 1 or as Json still compares equal no matter which name a caller wrote. Giving them their own numbers would split one concept into several values and break equality checks and stored data. The genuinely new formats get explicit values 10 through 17, after Excel. Cloned goes right after Error and takes the next implicit value. Every alias after it is explicitly assigned, so they don't shift any numbering. Existing members keep their current values.

There is a catch with aliases. Once two names share a value, ToString or Enum.GetName may return either of them. The core enums nearby already note this, for example around message types read via Type.ToString(). So I still need to check whether channel config or status is stored or sent by name, for instance through a string enum converter, anywhere that the returned name could change. Tests should check several things. Each alias equals its target. The numbers 0–2, 8 and 9 are unchanged. The new formats are distinct and run 10–17. Cloned differs from every earlier status. Enum.Parse accepts the alias spellings.